In the billiards test helpers, some local variable names are vague or misleading: a reflected FieldInfo is called "read", and a nullable heartbeat result is called "isHas". Rename them so each name says what it holds, which makes the tests easier to read and maintain. Behaviour must not change.

In the helper that builds a DingShiVModel, I look up the private "_notifiesModel" field by reflection and keep the FieldInfo in a local called "read". It is then used inside the SpinWait.SpinUntil predicate, which waits up to 5000 ms for the field to be non-null and for IsEdit to match the expected edit flag. The name "read" sounds like an action or a boolean, not a field handle, so I am renaming it to notifyField. The lookup string, the binding flags and the predicate stay the same. Only the identifier changes, in its declaration and in the lambda.

A companion heartbeat test has the same kind of problem. The nullable result of CommandBll.Heartbeat() is named "isHas", and I am renaming it to hasHeartbeat. These are purely local renames, so nothing outside these methods should depend on them. No new test is needed. The existing assertions should behave exactly as before, so I only need to confirm that both tests still compile and pass.